The barcode format-code generation builds a DATA entry and a preview string for each field letter, then falls back to a TEXT literal for anything it doesn't map. Every branch casts the field's count to int, even though the count is already an integer. This happens across both scale branches and the default case. The repeated casts add clutter to an already long switch and wrongly suggest the count might be another type. Please tidy these spots so the code reads plainly. The generated codes and preview text must not change at all.

The code walks the parsed format entries, and `dr` holds a key (a field letter, or a GUID for a literal character) and a value (the count or character code). For each mapped letter it picks a member name such as "barcode", "Price" or "Net". It appends "DATA," plus the member, a prefix of the sample digit string sized by the count, the alignment and the count to `Code`, and adds the same prefix to the preview `str`. The letter-to-member table depends on the scale: there is one table in the first branch and a different one in the second. X and Y inside the first table also vary with whether `scale` is "L Series". In both branches the default case builds a literal. A single-letter key is repeated `dr.Value` times, and any other key turns the value into one character. The result is emitted as "TEXT," plus that literal.

Every use of the count inside `Substring` and the `new string(char, int)` constructor is wrapped in `(int)`. Nothing else in the project changes with this edit, and these calls must still compile once the wrapper is gone. So `dr.Value` is probably already an `int`, or at most a narrower integer that widens implicitly. In that case the casts do nothing. They only make the long, repetitive lines harder to scan, and a reader may wonder whether the value is a `long` or an object that needs unboxing.

I plan to drop the `(int)` wrapper in every `Substring(0, ...)` call in both scale branches, including the X and Y cases. I will also drop it in the `new string(dr.Key[0], ...)` call in each default case. The `(char)dr.Value` conversion in the default cases has to stay, because going from an integer to `char` needs an explicit cast. The `dr.Value` concatenated into `Code` after the alignment was never cast, and I won't touch it.

The switch is plainly duplicated, and it is tempting to fold it into a per-scale letter-to-member map with one shared emit line. That would be a real restructuring, though, and it would be easy to alter the X/Y "L Series" handling or the quiet C case by accident. I am keeping this edit to a mechanical removal of the casts so the output stays byte-for-byte the same. Consolidating the switch can be a separate piece of work.

For edge cases, the behaviour must be exactly what it is now. The same sample prefix is taken for the same count, and any count longer than the sample string still fails in `Substring` just as before. A single-letter unmapped key still repeats that letter, and a GUID-keyed literal still becomes the character whose code is the value. Overload resolution could shift only if `dr.Value` were a type other than `int`. If it is narrower it widens to `int`, which is the same target the cast used. I should still confirm the declared type of the dictionary behind `dr` before finishing.

A test should pin the full `Code` and `str` output for a few format strings against what the current code produces. It should run under both scale branches. It should include X and Y with and without "L Series", a C field, an unmapped single uppercase letter, and a literal character carried by a GUID key. Identical output across all of these shows the cleanup changed nothing at runtime.